At the start of the lobby, the weekly ranking screen's countdown to its next reset can show a number of days that makes no sense, far beyond a week. It should always show a reset within the coming week, and the lobby start test should fail if it does not.

ViewRank builds the current time from the base date's ticks plus Global.serverTime multiplied by 10000000, then adds 9 hours. The days left until the reset, shown in _titleDay, come from that time. serverTime is probably a 32-bit value, so the multiplication overflows before it is added to the long tick count. That gives a wrong date and a wrong countdown. Making the multiplier a long literal keeps the whole product in long. This is the smallest fix, and the comment there should say so. The lobby start test already waits for ViewRank.startWorkEnd after the attendance popup closes. At that point it can read _titleDay.text.

The countdown may not always end in the localized "ViewRank_Day" suffix, for example when it shows another unit. So the test only parses the number when the text ends with that suffix. It then checks that the number is below 8, which means a reset within the week. It passes the raw text as the failure message so a bad value can be seen at once. The test's header comment should also mention the week bound.